In the nearest-waypoint lookup in Waypoint, the local that tracks the smallest distance found so far is called distanceToPlayer. The lookup takes an arbitrary position, not necessarily the player's, so the name misleads readers about what the method measures. The method should read accurately, with behaviour unchanged.

The method starts with the first entry of waypoints as the candidate and stores its distance to position. It then loops over every waypoint and replaces the candidate when a strictly smaller distance turns up, so ties keep the first one. The tracking variable is named distanceToPlayer, but the input is just position, which may be anything. The name suggests a player-specific meaning that the code doesn't have, and it hides that the value is the running minimum. Renaming it to nearestDistance describes its role and pairs with nearestWaypoint.

This is a rename of a local only. The comparison stays strict less-than, the early return of null for an empty array stays, and the first element is still compared against itself, which is harmless. Nothing outside the method can see the local, so no callers need updating. Any existing test should keep passing. If I add one, it should check that ties return the first waypoint and that an empty array returns null.